The equipment menu lists owned equipment and runes, but tapping a piece only toggles its selection highlight. Nothing lets the menu react to the tap, so you cannot pick a hero and put gear on them from this screen. The menu should show the lord's heroes on the left with one pickable, and a tapped piece should open its detail popup. From there you can equip it on the picked hero, take it off or enchant it.

Right now the selection handler in InventoryBaseGUI changes only `selectedPortraits` and the highlight. If the tapped icon is already selected, it is deselected and the handler returns early. A one-pick list (maxSelectCount <= 1) clears the old picks and adds the icon. A multi-pick list that is already at maxSelectCount returns without adding. None of this notifies anyone, so a hosting window like the equipment menu has no way to learn that a portrait was tapped, and no way to read which hero is picked.

I'll recast the early returns as an if / else-if chain so every path falls through to one point at the end. There I raise a public `OnSelectItemEvent` with the tapped icon. It fires after the pick has changed, including on deselect and when a full multi-pick list ignores the tap, so the host always hears about the tap. The icon is passed rather than the current pick, because the menu wants the tapped piece even when tapping deselects it.

I'll also add a `selectedItem` getter that returns the first picked portrait's `curItem`, or null when nothing is picked. That gives the menu the hero chosen in its one-pick left list.

The menu subscribes in Awake. A test should tap a hero, then a piece, and check that the popup opens for that piece and its equip button works.